The bit-position mapping code in the data format visualiser carries redundant casts and single-use temporaries that make the index arithmetic harder to read and check. Tidy these expressions so the conversions between bit numbers, display positions and signal bit indices read directly. Behaviour must stay exactly the same, including the existing uint wrap for signal bits past MaxBitLength.

Three spots are noisier than they need to be. The per-byte mirroring case casts byteIndex to int inside the offset term even though the whole expression is cast to int afterwards. The MotorolaF signal-index lookup stores GetBitIndex(0) in endBitIndex only to subtract bitIndex on the next line. The reverse lookup builds a uint index just to subtract signalBitIndex from it. I can drop the inner cast and inline both temporaries. byteIndex is probably uint, like bitIndex, so the subtraction becomes uint minus uint rather than mixed-sign arithmetic. In the valid range bitIndex is at least byteIndex * 8, and even if it were not, an unchecked cast of the wrapped uint to int gives the same number, so the mirrored position does not change. The inlined MotorolaF expressions keep their uint arithmetic, so the documented wrap for signal bits beyond MaxBitLength is preserved. The same redundant-cast cleanup is being done on the hex byte parsing in the byte-entry control, so this keeps the style consistent.

Tests should pin the examples from the comments: mirroring maps 0 to 7, 3 to 4 and 8 to 15 in both directions. MotorolaB with FrameLength 8 maps bit 0 to 63. MotorolaF with StartBit 3 gives positions 4, 3, 2, 1, 0, and position 2 maps back to signal bit 2.